The code that starts the clock, calendar and weather gadgets reads each gadget's saved settings into a Dictionary<string, string>. It then calls .ToString() on every value before comparing or parsing it. Those values are already strings, so the calls add nothing and make simple checks such as the AutoStart test and the Alpha, Style, LX/LY, City and CityCode reads harder to follow. Please tidy these three startup paths so they use the setting values directly. Startup behaviour must stay the same: the same opacity fallback, style handling, position rules and city checks.

Each of the three startup methods calls Access.Visit with a path such as "UserInfo/Gadget/Clock", "UserInfo/Gadget/Calender" or "UserInfo/Gadget/Weather". The result goes into a Dictionary<string, string> named Settings. Every read then calls .ToString() on a value that is already a string. That covers the AutoStart comparison against "True", byte.Parse of Alpha, the empty-string check and GetEnum call for Style, int.Parse of LX and LY, and the City/CityCode checks and constructor arguments in the weather path. For a non-null string, ToString() returns the same instance, so every one of these calls is a no-op.

I want to remove the redundant conversions and change nothing else. The control flow stays as it is. For clock and calendar, a failed byte.Parse of Alpha falls back to 255 inside the try/catch. An empty Style keeps the form's default. LX/LY parsing is deliberately not caught, and (0,0) means "never saved", so the form keeps its start position. For weather, the Alpha-and-city constructor is used only when both City and CityCode are non-empty, and the catch falls back to 255 with the same city values. None of these conditions or fallbacks needs to change. Only the expressions that feed them get shorter.

I could also have changed the local variable's type or added a helper that reads a setting with a default. Either would widen the change beyond a cleanup and invite behavioural drift, for example quietly swallowing bad LX/LY values that currently propagate to the caller on purpose. Dropping the .ToString() calls at each site keeps the change mechanical and easy to review.

The one case where behaviour could differ is a null value in the dictionary. Today, ToString() on null throws NullReferenceException at the first read, which is the AutoStart check. Without it, null == "True" is simply false, so a null AutoStart makes the gadget start only when flag is set. A null Alpha would make byte.Parse throw ArgumentNullException, and the existing catch already handles that. A null Style would pass the != "" test and reach Common.GetEnum, and what that does with null still needs a look. A null LX/LY would surface as ArgumentNullException instead of NullReferenceException, and either way it reaches the caller. I need to check how Access.Visit builds the dictionary. It probably fills values from stored text and never stores null, and in that case nothing observable changes. Missing keys throw KeyNotFoundException the same way before and after.

Nothing else should need to change. The method signatures, the Settings type and the form constructors stay the same, and FrmWeather still receives plain strings for City and CityCode. I should search the rest of the file for the same .ToString() pattern on Settings values so the style stays consistent, and leave anything with a different source type alone.

A test should pin down that behaviour is unchanged for representative settings. AutoStart "True" and "False" should be tried with flag false and true. Alpha should cover a valid byte, an empty string and "300", with the last two falling back to 255. Style should cover an empty value (default kept) and a valid name. LX/LY should cover "0"/"0" (position untouched), non-zero values (applied) and non-numeric text (the exception escapes). For weather, a missing City or CityCode should select the default constructor even when Alpha is set. If Access.Visit can return null values, a test should also record what now happens for a null AutoStart and a null Style.